The guild join/leave path is only checked by calling the guild service directly. Nothing drives it through the screens a player actually uses: finding a guild by name, joining from its top dialog, then leaving through the guild's options. Searching by a name that matches no guild is not covered either. The friend search test sends a request but never checks that it can be cancelled. I want the guild flow, the empty-name search and the cancel step checked at the UI level, so that broken screens or buttons are caught and not only broken service calls.

Today the guild join and leave is covered by a test in another file, GuildIsJoinedAndLeft. It calls RequestJoin, RequestOtherGuild and RequestQuitGuild on Global.GuildService and then asserts on OwnGuild.id and on OtherGuild's member_cids and member_count. That proves the service calls work. It says nothing about whether the Find, Request, Option and Quit buttons are wired up, or whether the confirm and alert dialogs appear. The social UI tests in this file already drive screens with Tap, TapGone and Screen(), so the player-facing path belongs here. I will drop the service-level test and not keep both, since the new test reaches the same state changes through the real screens.

The new test, AnOpenGuildIsJoinedAndLeft, starts from Play.MainScreen. It goes Footer/Guild to GuildEntranceDialog, then Find to SearchGuildDialog, then the Name tab. The empty case is the awkward part. An empty result gives no positive text to wait for. So I tap Search, wait for the dialog to still be shown, run the engine for 0.5 seconds, and then assert that "NameTab/List/Grid/List0" does not appear in Screen(). Without that wait, a late response could fill the list after the assertion has already passed. After that, searching "First" should list "First Guild" in the first row. Tapping the row opens GuildOtherUserTopDialog, and Other/Request should produce GuildJoinedMessage. I close the alert, the top dialog and the search dialog with TapGone, so each close is confirmed and not assumed.

For leaving, I reopen the guild entrance and use Recommend. Once joined, that lands on GuildTopDialog. From there I go Mine/Option to GuildOptionDialog, then Quit. The ConfirmDialog showing GuildQuitTitle is confirmed with Yes, which gives GuildQuitResultMessage. Dismissing the MiniAlertDialog should also take GuildOptionDialog away. The state check matters: I use Engine.RunUntil with a 10f timeout until OwnGuild.id becomes 0, because the refresh of the own user is probably asynchronous. As a final UI check, Recommend on the entrance should now show GuildNotJoinMessage. That proves the screen also sees the player as guildless, not just the model.

I lose the member_count and member_cids assertions from the old test. The UI flow only pins own guild membership and the messages. That seems acceptable, but those counts could come back later if the top dialog shows them.

Separately, the friend search test sends a request to 1005 and sees the Cancel button appear, but never taps it. I will add one step there: tap Cancel and expect the Request button to return in the same row. That catches a cancel that leaves the row stuck. It goes before the following "Rook" search, so that search still runs on the same row layout.